CarPlay support is half-wired. When the phone connects, the car screen does not reliably come up with its tabs, and the actions grid never appears among them. The rest of the app is never told that CarPlay is connected or disconnected, so the PID monitor does not start or stop reading the configured screen. After a two-button alert on the car screen is answered, the template that was pushed under it stays on the stack. The CarPlay UI should appear on connect, report its state, and clean up after alerts.

Today the actions method only assigns gridTemplate from carScreenService.BuildActionsTemplate(), with no buttons passed. The resulting grid is never added to the tab bar, and no root template is set. DidConnect only stores the interface controller and subscribes to events. DidDisconnect unsubscribes and nulls the controller. Neither touches the service's IsConnected, so whatever reacts to the connection state never fires. The CarScreenService constructor probably handles that through IsConnectedChanged, registering and unregistering the configuration with pidMonitor. The alert path pushes a template, presents a CPAlertTemplate, and returns the task result without popping anything, so the pushed template stays behind.

My plan has four parts. The service's BuildActionsTemplate now takes params CPGridButton[], so I pass CreateGridButtons(). I update tabBarTemplate with the existing tabBarTemplates plus the grid, and set it as root through the nullable controller. DidConnect calls BuildAllTemplates before setting IsConnected = true, so the templates exist before the monitor starts pushing data. DidDisconnect clears IsConnected after unsubscribing. In the alert method I await the result, pop without animation, and then return. One edge case: if building the grid throws, gridTemplate may still be null or stale when it goes into the tab bar, and that needs a look.

Tests should check three things. Connecting builds the root with the grid tab and toggles IsConnected, which registers the configuration. Disconnecting unregisters it. Answering an alert returns the chosen value and leaves the template stack as it was before the alert.